In SpiritWolf, the doc comment about the replicated bite count sits above the ZNetView field, so tooltips and readers attach it to the wrong member. The explanation that each rise in the shared counter plays one lunge on every peer should describe the field that tracks seen bites.

The summary saying "Replicated bite count last seen here" currently sits directly above `_nview`. XML doc comments bind to the next declaration, so the IDE shows bite-count text on the net view field, while `_seenBites`, the int the comment actually describes, has no documentation. This looks like a comment that got separated from its field as members were rearranged.

The fix is to move the same comment text down so it sits immediately before `_seenBites`, leaving `_nview` undocumented like the other private fields around it. I'd rather relocate it than reword it or write a new comment for `_nview`, because the wording is already correct for the counter and nothing else is asked for. No behaviour changes. The field order, types and initial values stay the same, so no other code needs touching and there is nothing for a test to check beyond the project still compiling.